Two player-control behaviours are wrong. With one finger resting on the right half of the screen, a short tap released on the left half does not reliably attack to the left; the attack should always face the side of the touch that was actually released. Separately, when the player runs left to the end of a floor and a lower ledge lies beyond a gap, he does not leap it the way he does when running right. He should jump the gap at the floor's edge, not before it. Both bugs make play depend on direction or on incidental fingers.

The input handling probably decides the attack side from a touch other than the one that ended, such as the first touch in the list or a stationary finger. When a second finger rests on the right, that finger's position sets the direction, so a left tap turns the player right. The fix is to take the side from the ended touch's own position. It must not come from a touch index or an aggregate across touches, because the attack is meant to follow the finger that was lifted. Resting fingers should neither add nor cancel an attack.

The parkour gap check probably looks for missing floor only ahead in the positive x direction, or it is mirrored incorrectly. Running left, the player then walks off the edge instead of leaping. The check has to follow the facing direction. It also has to fire only once there is no floor just ahead, not while floor still lies a little beyond. Otherwise the player leaps early, short of the edge.

I want tests that pin both down. For the touch, the scene holds a stationary touch at (900, 300) while a second touch begins and ends at (100, 300). After that, facingDirection should be LEFT_DIRECTION and the current animation "Atk_Stnd_Swd_M". For the leap, the scene has a lower box at x = -9 and the usual ground moved far away, so the floor ends at x = -3. While holding left, bParkourControl should become true within 30 frames. At that moment the player's x should lie between -3 and -2.6 and his vertical velocity should be upward, which proves he leapt at the edge rather than fell.